Several helpers in Module1 have opaque short names such as aiu, aiw, anx, any, aof, aog, aoi, aoj, aok, aom through aoq, aby and zg. From those names alone you cannot tell what the helpers do: throw a vector-length error, allocate int storage, reach a filter's bounds, or refresh the multi-select-delete dialog's OK button. Call sites in the dialog logic and form-wiring files are hard to follow and easy to misuse. Each of these helpers should have a name that says what it does, with every caller and comment kept consistent. Behaviour must not change.

Right now the meaning of these helpers is only clear from their bodies or from comments next to them. aiu throws InvalidOperationException with "vector<T> too long". aiw allocates count * 4 bytes. anx and any read the bool pointers at offsets 4 and 8 of CMultiSelectDelete. aom, aon and aoo expose the from double at offset 40, the to double at offset 48 and the inline VString at offset 4 of CNetEvalFilter. aop and aoq write those two doubles. zg is the npos pointer. A comment even points readers to "aoq" to explain offset 48. None of these names tells a caller anything, so I am going to give each one a name that describes its job.

The dialog helpers need the most care. aof loads the two checkboxes from the data and then calls aoi. aog writes the checkboxes back and returns whether either is checked. aoi re-evaluates the OK button. aoj and aok are the CheckedChanged handlers, and both just call aoi. I will name them after their roles: Set_Value, Get_Param_Valid, UpdateOkButton, DeleteLinksChanged and DeleteNodesChanged. Set_Value and Get_Param_Valid match the naming the analyzer-configuration logic already uses. A Get_Param_Valid taking ClAnalyzerConfiguration* already exists. Mine takes ClMultiSelectDelete*, so it is an overload on a different pointer type and should resolve without ambiguity. I still need to check that no other Get_Param_Valid or Set_Value overload takes a type that a ClMultiSelectDelete* could convert to. On that side, aby becomes StoreFilename, because it checks the filename box and stores the name.

I am not going to hide these behind a wrapper class or keep the old names as aliases. Every caller is an internal method of the same partial Module1, so a straight rename is simplest and leaves no stale names to mislead anyone. I will leave aoe, aoh and anv alone for now. aoe and aoh now forward to Set_Value and Get_Param_Valid, so their bodies change, but they keep their names.

One edge case involves npos. The string construction calls read it as (uint)(*(int*)zg), which goes through int and back to uint. Once the field is named npos, I can pass *npos directly. The stored value is 0xFFFFFFFFu. Reading those bits as int and casting back to uint gives the same count, so ConstructString gets the same argument. The rename also means the local variable called npos inside NewNpos would shadow the new static field, so I will rename that local to something neutral.

Every reference has to move together or the build breaks. That covers the vector-reserve path that calls the throw and allocate helpers, the two ConstructString call sites, the form wiring that attaches the CheckedChanged lambdas, SaveNetEvalFilter's calls that set from and to, the analyzer Get_Param_Valid that forwards to aby, and the doc comment that names the setter for offset 48. Other files in the project probably still reference some of the old names, so I will search the whole project before finishing rather than trusting the compiler to catch every one.

Since nothing should change in behaviour, tests should pin down current behaviour. Asking for a capacity above 1073741823 should still throw with "vector<T> too long". The npos value read by string construction should still be 0xFFFFFFFF, so a copy still runs to the end of the string. Saving the net-eval filter should still write the two edit values to offsets 40 and 48. In the multi-select-delete dialog, the checkboxes should start from the data's bools, the OK button should update as either box changes, and confirming should write both bools back and report valid only when at least one box is checked.